The spawn-item screen (opened with F11 once admin mode is switched on from the F10 admin menu) has no automated check that it puts the chosen amount of the selected item into the local character's inventory. I want a test that proves entering an amount and pressing "add to inventory" adds exactly that many, and that an amount of 0 adds nothing. The admin menu must also come up ready to use, with its controls in place, so admin mode can be turned on.

The GUI test class already drives screens through GameRun, Tap, Press and Descendants. The new test starts a SpawnItem.xml world with -quicklaunch and taps F10. It expects the first MyMedievalMasterScreen's FocusedControl to be the admin-mode MyGuiControlCheckbox, ticks it and closes the screen. Then it taps F11 and finds the single MyListbox and single MyGuiControlTextbox in MySpawnItemScreen. For this, the master screen has to have its controls when the key creates it. I'll give MyMedievalMasterScreen a parameterless constructor that passes SCREEN_SIZE to the base and calls RecreateControls(true). I still need to check how F10 builds the screen, and whether anything else already calls RecreateControls on it, so controls aren't built twice.

In the spawn screen I select the first list item and read its definition Id from the item's UserData, as MyDefinitionBase. That way the test doesn't depend on which item the scenario lists first. The character's inventory may already hold that item, so I record GetItemAmount before pressing and compare against before + 7, not against 7. The button is found by its localized ScreenSpawn_AddToInventory text, so the test follows the label rather than a layout position. The second press, with "0", pins the edge case: the amount must stay at before + 7. Rejecting non-numeric or negative text could come later. The test relies on a SpawnItem.xml scenario whose character has an inventory, which I need to confirm.